The capabilities API has been renamed for clarity, so the name of the "can be deleted" check on entities and associations now matches what it means. The association delete-behavior form in the domain model view still refers to the old capability name, which no longer fits the capabilities type and blocks the build. The form should work against the current API, and which delete options it offers should stay the same.

The delete-behavior form asks whether each side of an association can be deleted. If the child entity can be deleted, it collects the child's delete behavior, and the same goes for the parent. When it builds the option list, it offers "delete me and references" only when the opposite side can be deleted. All of these checks read Capabilities.CanDelete.Successful. That property is being renamed to CanBeDeleted as part of a wider API cleanup. Elsewhere, CanWrite becomes a capability property, ActionMode.Checking/Doing become Check/Do, and UniqueEntityName becomes GetUniqueEntityName. So this file needs the same mechanical rename at all three places. The logic does not change.

I keep the null handling as it is. ChildEntity may be null, so the first check uses ?. and == true, which treats a missing child as not deletable. The option-list check puts the ?. after Capabilities on ChildEntity instead. That is a slightly different guard, but fixing it is not in scope. The parent checks have no null guard, same as today. Other callers of CanDelete, such as the CRUD generation form, need the same rename, and I should search the project for any remaining uses. A test should confirm the form still offers the cascade option exactly when the opposite side can be deleted, and still skips the child group when there is no child.